When a PrinterSettings is assigned to the printer settings panel before it is shown, as the usage example does it, only the printer is picked. The quality box stays empty and other settings are not reflected. Assigning settings before showing should leave the panel showing the printer's current settings, including its resolution.

The panel's Load handler fills cmbPrinter from InstalledPrinters and then calls SetCurrentPrinter, because settings assigned earlier met an empty list. It does not reload the rest of the settings, so paper, quality and the colour options that LoadSettingsFromSettings sets never catch up after Load. Also, LoadSettingsFromSettings sets cmbQuality.SelectedItem to the PrinterResolution object itself. The combo items are probably distinct objects, so that assignment likely matches nothing. I'll make Load call LoadSettingsFromSettings when m_PrinterSettings is set. For quality I'll walk the items and select the one whose kind, dpiX and dpiY equal the resolution's Kind, X and Y, the same loop style already used above for another list.

The test should set PrinterSettings in the constructor initializer, before Show, and pin the printer selection. It should also check that cmbQuality reads "Custom (300 dpi)" for the PDF printer. I assume that is the text the item shows for a custom 300 dpi resolution, and I still need to confirm it.